The panel tests do not use the game the way a player does. They pull row components out of the hierarchy, pick one by its data, by an interactable flag, or by comparing to a localized label, then tap the button object directly. If the row is missing or the label differs, for example under another system language, the hire test silently taps nothing. I want these tests to press buttons by their on-screen path, as a player or a scripted session would, and fail loudly when a button is missing or cannot be pressed.

Right now the shop, unlock, diamond and quest tests reach into the panel's components. The hire step loops over every ShopInfoUpgradeItemCom and taps the one whose itemNameTxt matches Mgr.localizationMgr.GetStr("ShopInfoPanelHire"). If nothing matches, the loop just ends and only the later seller-count check catches it. The town test searches for any TownUnlockItemCom whose buyBtn is interactable and active. The diamond test finds the row by diamondType. The shop unlock test goes through panel.GetUnlockShopBtnTransform(). None of these checks that a player could actually reach that button by the path it sits at in the UI.

Device.ClickUI already exists and returns whether a tap landed, but it uses Transform.Find, which cannot tell apart sibling rows that all share a name like "UpgradeItem(Clone)". That is why the tests fell back to component searches. So the helper needs a path lookup where "Name[2]" means the second sibling with that name. With that in place, every test can press a button by a full path from the UI root, such as "ShopInfoPanel/Root/Middle/DrawRoot/ViewRoot/Grid/UpgradeItem(Clone)[2]/ConfirmBtn". I then assert the boolean so a missing or unpressable button fails at the click, not several lines later. I prefer this to keeping the component lookups. A path is something a person or a console session can type, and it does not depend on which language the labels are rendered in.

The positions are fixed facts about each panel's layout. In the shop info panel, I first raise the speed row (UpgradeSpdItem[2]) and check GetShopSellLv(0, 0) becomes 1. Then I hire through UpgradeItem[2] and expect two sellers. Town unlock uses TownUnlockItem(Clone)[2]/LockedGo/BuyBtn. Shop unlock uses ShopUnlockItem(Clone)[2]/BuyBtn. The diamond profit upgrade is the sixth UpgradeItem row. I name it in a short comment, because a bare index says nothing about what it is. If these layouts change, the tests break at the click, which is the signal I want.

For the diamond case with zero diamonds, I click the same path without asserting the result, and only check the level stays at 1. The level is the real contract. Whether the tap registers on a button that cannot afford the upgrade is probably a UI detail I shouldn't pin here.

The quest test also forced completion unrealistically, through SetShopLv(5, 0) on quest 0. I'd rather reach a finished quest through play. I set quest 1, serving 10 at the Bakery, to 9. Then I run EngineLoop.RunUntil with its limit of 60 until one sale finishes it. After that I claim through QuestItem(Clone)[2]/GetBtn. The reward is still expected to be 100 coins, which I should confirm is quest 1's reward. Quest 1 should leave the current list, quest 3 should appear, and the panel should still show three QuestItemCom rows.

Tapping the same GetBtn path again must now return false, which replaces reading getBtn.interactable. This relies on EventSystem.Tap declining a non-interactable button, which I should double-check. Each test should fail at the exact click that a player could not make, and should no longer depend on localized text.